In the position editor's 3D view, the left arm does not follow its sliders. Moving the left shoulder, arm, elbow or hand slider should turn that part and everything further down the arm. The right shoulder has the same problem. The right arm's lower joints already turn correctly, but they rely on the shoulder being undone and redone around them. The wanted outcome is that both arms respond to every slider, with each joint turning about its own pivot whatever the joints above it are set to. The model has to match the pose that is sent to the robot.

The right arm code in this control already follows one pattern. The arm's pivot is a rest-pose point, so the arm routine first undoes the shoulder to 0, turns the arm parts, and then turns the shoulder back to its stored value. That only works if a right-shoulder routine exists and the slider indexes for the right chain have names. I need to check what the right arm and elbow routines call. They probably expect a right-shoulder rotation and named LastSlider indexes, and neither is defined yet. The left arm, on LastSlider 10 to 13, has no rotation code at all, so its sliders have nothing to drive.

Each model part has its own flat Matrix3D: shoulderl00 to 04, arml00 to 09, elbowl00 to 03, handl00 to 03, and the r equivalents. No transform groups are nested. I could rebuild the parts into a parent-child Transform3DGroup tree, and that would remove the unwinding. It would also mean reworking the XAML and every existing routine. Instead I will mirror the existing unwind, rotate and restore approach. The shoulder is the root of the chain. It turns about X around (0, 278.231, -14.964) and applies the rotation to every shoulder, arm, elbow and hand part. The arm routine saves the shoulder value, sets the shoulder to 0, turns the arm, elbow and hand parts about Z at (64.499, 278.231, 0), and then restores the shoulder. The elbow routine unwinds shoulder and arm, turns the elbow and hand parts about Y at (63.499, 0, -14.964), and restores them in reverse order. The hand routine unwinds three levels and turns only the hand parts about Z at (86.499, 185.731, 0). The right shoulder copies the left one onto the r parts.

For readability I will add a Servo enum for indexes 14 to 19, covering the right shoulder, arm, elbow, hurt and the two P joints. I will also add a Servo_Number enum naming index 2 as the chest servo. The left side keeps plain indexes 10 to 13.

The angle is LastSlider minus p, and each routine returns early when it is 0. This early return matters for the nesting. When the elbow routine calls the arm routine with 0, the arm routine calls the shoulder routine with 0 again. The shoulder is already 0 by then, so that inner call does nothing. Restoring must run deepest-first: the elbow is restored before the arm, and the arm before the shoulder. Otherwise an outer joint gets re-applied about a pivot that has already moved. LastSlider for the joint being set is written only after the restore, so the nested calls see the old value while the chain is being rebuilt. Repeated RotateAt calls build up small floating-point drift over many moves. That is acceptable, but it is worth knowing about.

Some other cleanup is needed alongside this. iStream is now static, so the writer thread has to refer to it without this, or it will not compile. The unused thread-test delegate and the unused Common import can go.

A test should set the shoulder, arm, elbow and hand in different orders and check that the final matrices agree within a tolerance. Setting every slider back to 0 should return each part's matrix to what it was at rest. Moving only the left shoulder must leave the right parts unchanged, and moving the right shoulder must leave the left parts unchanged. Setting a slider to its current value must not change any matrix.